A LayerStateManager wrapper exposes LayerStateCreated, LayerStateRenamed and LayerStateDeleted events, but subscribing to them does nothing. No reactor is ever attached to the native layer state manager, so creating, renaming or deleting a layer state never reaches managed handlers. The handler roots are also stored as 32-bit values, which can cut off a handle's upper bits in a 64-bit process. Handlers should fire with the right names and object id. Removing one handler must leave the others in place. This should work in 64-bit processes too.

Today the Alloc*HandlerRoot helpers allocate a GCHandle to a null delegate of the right type and write it into the native root as (Int32) of its IntPtr. The matching Get*HandlerTarget functions read those four bytes back, widen them to an IntPtr and cast to GCHandle. The mirror struct OdDbLayerStateManagerReactor does the same in its delegate getter and setter. In a 64-bit process a GCHandle's IntPtr need not fit in 32 bits, so the value read back can be a different or invalid handle. Nothing builds a reactor or registers it with the native manager either, so even correct roots would never be called.

For the handle problem I could widen each root to eight bytes. But the reactor's layout puts each handler at byte 4 times its slot number, and the mirror struct's comment and offsets depend on that. Instead I keep the 32-bit field and store a key from Teigha.Runtime.GCHandleSlots. Put takes the GCHandle and returns an Int32, and Get turns that key back into the handle. The layout stays the same and no native structure has to change. Every place that reads or writes a root has to switch together: the three Alloc functions, the three Get functions here, and the getter and setter in OdDbLayerStateManagerReactor, whose comment also needs to say that the four bytes are now a key and not the handle. I should check how GCHandleSlots stores its entries and whether it ever releases them.

For the missing reactor I add CreateLayerStateReactor. It allocates 52 bytes with odrxAlloc: the vtable address at 0, eleven handler roots at 4 through 44 in slot order, and a ref counter at 48 set to 1 for the caller's reference. Slots 2, 7 and 10 carry rename handlers and slot 6 the deleted handler. The rest take the plain LayerStateEventHandler shape. The vtable is built once from Marshal.GetFunctionPointerForDelegate over a static Delegate array, with three delegate types matching the native notification signatures. Keeping the delegates in a static field stops the GC from collecting them while native code still holds their function pointers. The per-slot Raise functions they point at need a look, so that each forwards to the handler in its own root. The lazy vtable build is not guarded against two threads racing, but the worst outcome is building it twice.

The LayerStateManager wrapper needs a constructor taking the unmanaged pointer and autoDelete flag. It creates the reactor, keeps it in m_pReactor and attaches it through a new P/Invoke, LayerStateManagerAddReactor, in TD_Native. The native export has to exist with that entry point. Because the constructor runs for every wrapper created from a pointer, RXObject.Create should reach it; that is worth confirming.

One subtlety is that a slot holds whatever delegate its root's Target is, usually a multicast combination. Removing one handler must rewrite the Target so that the others still fire, and it must not clear the slot.

The test should create a native manager from the host. It wraps the manager with RXObject.Create and subscribes two created handlers, one rename handler and one delete handler. Creating "Plot" must report the name, and the event's ObjectId must carry the id the host returned. After removing one created handler, creating "Draft" must reach only the remaining handler, so the removed one's count stays at 1. Renaming "Plot" to "Print" must report both names, and deleting "Print" must report its name.